Several iterator equality and inequality helpers in Module1 (cvz-style ones such as cxr, czh, dbk and the one near line 125) compute their result through a chain of conditional expressions and byte casts. The results are correct, but the expressions are hard to read and easy to get wrong when editing. I want each helper to state its comparison directly, with the same true/false results for every input.

Each of these helpers reads the first eight bytes of two iterator structs as a long and compares them. The "not equal" versions, such as cxr and the function near the top, turn the equality into 1 or 0. They then test that against 0 to invert it, map that to 1 or 0 again, cast to byte, and compare with 0. The "equal" versions, czh and dbk, do one such round trip. The net logic is just != and ==. The 0/1 values always fit in a byte, so the cast never changes the result. Replacing each body with a direct comparison of the two longs keeps the behavior exactly.

The return type stays bool and the MarshalAs U1 attribute stays where it is, so callers and marshalling should not notice. I am not changing what gets compared. It is still the raw first long of each iterator. Whether that is the right identity for these iterator types is a separate question that needs its own look. A test should cover equal and unequal pointer values for both the equality and inequality helpers and confirm the same results as before.